When a point is saved, the handler puts it into the collection from _allPointsVM.Points under the local name pointsSession. That name suggests a session object rather than the list of points, which misleads readers. The local should be renamed to match what it holds, with behaviour unchanged.

The save path takes _allPointsVM.Points into a local called pointsSession. When MainVM.EditedPointName is set, it finds the index of the point whose Main equals that name, removes the entry at that index and inserts the new point there. Otherwise it appends the point. The word "session" does not describe anything in this block: the local is just the Points collection. Renaming it to points makes the replace-or-append logic read directly.

This is a rename of a local variable only, so every use inside this block changes together: the ToList().FindIndex call, RemoveAt, Insert and Add. Nothing outside the method can see the name, so no other code needs to change. The existing comment about FindIndex returning -1 is a separate concern that this rename does not address. Existing tests for editing and adding points should pass unchanged.